The game fails to load its XML configuration correctly on devices set to a locale that uses a comma as the decimal separator, such as German or French. Values in the data files like "0.5" or "1.25" are parsed with the device's current culture. They either throw a FormatException or come back badly wrong, so goal ranges, camera timings, reward values and colours break. The data files are authored with a dot as the separator. They need to parse the same way whatever the player's regional settings are, so the game behaves the same everywhere.

CGoalManager reads its goal pools and goal types from XML attributes. Each numeric attribute goes through Convert.ToDouble with no format provider and is then cast to float. That covers the pool's min/max level range and a goal type's times, amount, height, distance and time ranges. Without a provider, Convert.ToDouble uses the current thread culture. On a machine whose culture formats decimals with a comma, a dotted value like "1.5" either fails to parse or is read with the dot as a group separator. That can turn it into something like 15. Either way the ranges that makeEndlessGoal and OnBeginRun compare against are corrupted.

The root cause is that the numbers are stored in a fixed, culture-neutral form but parsed in a culture-dependent way. The fix is to parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal point. I'll pass it as the second argument to each Convert.ToDouble call and add a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that would also change how the game formats numbers and dates for display to the player. It would also depend on every thread, and every code path that runs before startup, having the setting applied. Fixing each parse site is narrower and states the intent where the data is read. A shared helper in this file is possible, but I'm keeping the existing call shape so each line stays recognisable. CRewardManager already funnels floats through its toFloat helper, so there the fix goes in one place.

The same pattern shows up across the managers. CCareerManager reads drinkRestoreTime, the three time limits, and camera transition and delay times. It also splits comma-separated position and rotation strings. CCameraManager parses camera node positions, both quaternion and Euler rotation forms, settings timings and the shadow cascade split. CCasManager reads an "r,g,b" colour. Those component lists are split on commas, and that only works because the components themselves use dots. Under an invariant parse that assumption now holds everywhere. Other managers probably parse floats the same way and still need a look.

The integer parses through Convert.ToInt32, such as numCities and the crate rewards, don't involve a decimal separator. They're less exposed, though digit grouping or sign symbols could in principle differ by culture. I'm leaving them as they are for now. Invariant parsing also accepts a leading minus and exponent notation the way the data authors would expect. The -1 sentinel ranges are set in code rather than parsed, so they're unaffected. The one_run and other non-numeric attributes don't change.

Nothing about the data files needs to change, because they already use dots. Any code that writes numbers back out for the game to read later, such as saved settings, should also be checked for culture-sensitive formatting. Otherwise a save written under a comma locale could fail to read back.

A test should load a small goal XML with fractional values like min="0.5" max="2.5" and height_min="1.25". It should do this while the current culture is set to something like de-DE, and assert that the resulting LevelRange and HeightRange hold exactly those floats. It should also confirm that the same input gives identical results under en-US and the invariant culture. Similar checks for a camera position string and a CAS colour string would pin down the split-and-parse paths.